Updating a security center through the add-or-update-by-strings path goes wrong for existing records. A blank Id string throws instead of being accepted. When the caller says the record is not new, nothing is loaded, so the populate step gets nothing to work on. When a record is found by code, its stored Id is replaced by whatever Id was passed in. Both add-or-update paths should behave the same. A blank Id should be allowed. A record marked as not new should be found by its code. An existing record should keep its own Id, so that updates don't re-key rows.

Right now AddOrUpdateByStringParametersAsync builds the Id with new Guid(IdAsString). The default for that parameter is an empty string, so a caller who leaves it out gets an exception before anything else runs. The method works out isNew from IsNewAsString through Convert.ToBoolean. When no value is given, it looks up the record by code and sets isNew from the result. When IsNewAsString says false, the lookup is skipped, csModel stays null, and PopulateFromStringValuesAsync receives null. Even when a record is found, IdAsString goes into the populate call, so the found record's Id is overwritten by the passed string. The typed overload further down has the same two faults. It can reach the field assignments with csModel still null when isNew is false, and it assigns csModel.Id = Id with no condition.

The root cause is that the code treats the incoming Id as the record's identity in every case. It also assumes that "not new" means a model is already in hand. Neither holds. Code is what locates an existing record, and the Id belongs to that record.

For the blank Id, I map a null or whitespace IdAsString to Guid.Empty and still parse anything else with the Guid constructor. Malformed text keeps throwing FormatException, which I think is right, because a typo in an Id shouldn't be swallowed. For a new record, Guid.Empty is then handed to GetNewTWithoutRequiredAspectsAsync. I expect that to assign a fresh Id, but I still need to check how it treats an empty Guid.

For the missing model, I add a branch after the isNew block. When isNew is false and csModel is still null, I call GetModelTByCodeAsync with the same arguments the auto-detect path already uses. The other option is to reorganise the isNew logic so the lookup always runs first. I'd rather not: it would add a lookup for callers who pass IsNew true, and the existing auto-detect path is fine as it is. To preserve the found record's Id, I pass csModel.Id.ToString() into PopulateFromStringValuesAsync instead of IdAsString. A new record already carries the Id it was created with, so this does the right thing in both cases without special-casing the populate call. In the typed overload, the equivalent is to assign csModel.Id = Id only when isNew is true. The comments in both paths currently say that every field, including Id, comes from the strings or parameters, and that a found record gets the passed Id. Those become wrong, so I'll rewrite them.

Edge cases. IsNewAsString false together with a code that matches nothing still leaves csModel null after the new lookup. Dereferencing csModel.Id would then throw NullReferenceException, and the typed path would fail at its assignments. That behaviour needs a look separately. A whitespace-only Id counts as blank. When isNew comes from the lookup, csModel is already set, so the new branch doesn't run a second lookup.

Tests should cover five cases:
- A blank Id creates a record without throwing.
- A non-Guid Id still throws FormatException.
- IsNew "false" with an existing code updates that record's fields.
- An update found by code keeps the stored Id even when a different Id string is passed.
- The typed overload matches the string path for both the new and the existing case.